DisplayMember on our data contracts is a settable serialized field, so it is only correct when whoever builds the object remembers to fill it in, and it can go stale after Name changes. Display text should always reflect the entity's current data.

Right now this contract carries DisplayMember as a [DataMember] string with its own backing field and a setter that raises PropertyChanged. Nothing ties it to Name, so a combo box or list bound to DisplayMember shows whatever someone last assigned. If the server forgets to set it, that is probably empty, and after a rename it probably still shows the old text. The cause is that a derived value is stored and sent over the wire as if it were independent data. I'll remove the field and the setter, drop the attribute, and make DisplayMember a read-only getter that returns Name.

The same pattern appears across many contracts, so I'm changing them together. Most return Name. The ones that need something else get their own rule, for example Number plus Name, or Note. Because the property no longer has a setter and is no longer serialized, any code that assigns DisplayMember stops compiling and needs a look, and so does any client that reads it from the payload.

One side effect: the getter raises no PropertyChanged. A binding to DisplayMember probably won't refresh on its own when Name changes, so I need to check whether any view depends on that. A test should confirm that DisplayMember equals Name after Name is set and changed, and that DisplayMember no longer appears in the serialized contract.